The WinForms dialogs and the main form in the CAN32 INI editor still use designer default names for several controls, such as label2, label, panel2 and menuItem3. In DialogNewEDIABASSection the label next to the settings combo box is just "label2", which says nothing about its role. Anyone reading or editing the form code has to find its text to know what it is. These controls should get names that describe their purpose. Layout, text, tab order and behaviour must stay exactly as they are.

In DialogNewEDIABASSection the label captioned "Einstellungen übernehmen" is declared as label2. It sits at (8, 40), has size 152×23 and TabIndex 8, and is added to the form's Controls between comboBoxEDIABAS and textBoxCANPort. The other controls in the dialog already have meaningful names like textBoxCANPort, comboBoxEDIABAS and labelNumber, so label2 is the odd one out. I'm renaming it to labelTakeSettings after its caption. I'm also doing the same cleanup in DialogNewTesterSection and MainForm so that naming is consistent across the editor.

I'm renaming the control by hand in every place it appears in InitializeComponent: the field declaration, its construction, the designer comment, each property assignment and the Controls.Add call. I'm also changing the Name property string to "labelTakeSettings", so the runtime control name matches the field. The other option is to leave Name as "label2" and rename only the field. That would leave a confusing mismatch, and anything that looks up controls by name would then disagree with the code. Location, Size, TabIndex, Text and the order of controls in the Controls collection all stay the same, so neither the layout nor the z-order changes.

The one real risk is a reference to label2 outside InitializeComponent. The compiler will catch any such reference in this class. A lookup by the string "label2", or a resource file keyed on the old name, would not be caught, so I still need to check for those. There is no logic to unit-test here. A build plus opening the dialog to confirm the label still shows at the same place with the same text is enough.